Disposing a Ubidium client can blow up or leave things hanging when its background loops for status updates or passings are sitting in the pause before reconnecting. This happens when the stream has ended or was never opened. Reconnect failures also escape those loops instead of being reported. Shutting down the client should be clean no matter what the loops are doing. A failed reconnect should be logged and shown as an error status, and the loop should keep running.

Right now, when the stream in the status update loop or the passing loop ends, the code waits one second with Task.Delay on _cancelTokenSrc.Token and then calls ReconnectStreamsAsync. Neither call is guarded. When Dispose cancels the token during that delay, the OperationCanceledException propagates out of the loop. The "loop stopped" log line is skipped and the task probably ends faulted, which whatever awaits these tasks during disposal would then rethrow. If ReconnectStreamsAsync throws, for example because the endpoint is unreachable, the same unguarded path kills the loop for good.

I'll wrap the delay and the reconnect together in both loops. An OperationCanceledException is filtered on _cancelTokenSrc.IsCancellationRequested and breaks out of the loop, so it reaches the normal stop logging. A cancellation that does not come from our own token falls through to the general catch and is not treated as shutdown. Any other exception sets Status to ClockStatus.Error and logs through Logger.LogError, and then the while loop tries again on its next pass. I keep the two loops symmetric rather than pulling the code into a helper, because the break has to stay inside each loop. The test should point the client at an address where nothing listens. It should start the loops through the non-public StartTasks, let them settle into the delay, and then assert that Dispose returns without throwing.